The main UI's on-screen stick does nothing. Dragging a finger on it does not move the character, because it is only a bare GameObject that the UI can show and hide. Touch players need the stick to drive movement, and it should settle back to neutral when the finger lifts or the stick is hidden.

Right now `_stick` is a plain GameObject. `stickActive` only toggles `activeSelf` on it, so nothing turns pointer input on that widget into analog data. I'm adding a component that handles pointer down, drag and up. It feeds `TouchButtonManager.SetAnalogData` for stick 0, scaling the drag offset by a full-tilt distance and clamping the length to one. It resets to zero on pointer up and in `OnDisable`. The `OnDisable` reset matters because setting `stickActive` to false mid-drag would otherwise leave the last direction stuck.

In this class I type the field as `TouchStick` and not GameObject, so the inspector reference is guaranteed to carry the behaviour. `stickActive` then goes through `_stick.gameObject`. The scene or prefab reference has to be re-pointed at an object that has the component attached, which still needs a check. A test should pin down that the reported tilt is clamped to unit length, and that hiding the stick returns it to zero.